Several community-module forms load their stock-phrase combo values by calling m_objDomain.m_lngGetAllItemByTypeId with the combo array passed by ref. That call now has to pass the array as out, so frmAddHabit_Load in this form and the matching loads elsewhere need to follow. While doing that, the forms should also drop stale using directives they no longer rely on, so the module builds cleanly and its imports reflect its real dependencies.

In frmAddHabit_Load the form calls m_objDomain.m_lngGetAllItemByTypeId with the current hjalriria ID, the user's department ID and this.Name, passing m_cboValueArr by ref, and then calls m_mthSetRichTemplateInContainer(this) to fill the combo boxes. The domain method is meant to produce the array rather than read it, so I am switching this argument to out. The same call in frmBloodHistoryRecord_Load and in another form's load gets the same switch. With out, the method must assign the array before returning. So the later template fill, which reads m_cboValueArr, always sees a value set by this call and never a stale one. Whether the method assigns null when it finds nothing still needs a look, because the fill step would have to cope with that.

Alongside this I am removing using directives that nothing in the file appears to use: Gui.Domain, Gui.Service, PatientReport.Gui.Domain, PatientReport.ValueObject and Emr.WCF.Client. Other forms in the module get the same cleanup. A build is the real check on both parts, since a leftover ref caller or a removed namespace that is still needed will not compile. Past that, opening the form should still show the expected stock-phrase items in its combo boxes.